The generic string-formatting helper in UnitConversion has an unreadable name, made of odd non-Latin characters. Call sites in the conversion code are hard to read, search for and discuss, and easy to mistype. Give the helper a clear, descriptive name that says it formats a value into a format string, so the conversion logic can be followed without guessing what each call does. Runtime behaviour must stay the same.

The conversion code calls a generic helper, ႤႭႷ<object, string>, in two places. One builds the method name that is looked up with converterType.GetMethod from targetUnit. The other rewrites result from parts[0] when h.Digits is below 2. The helper is declared in another file as internal static with the SecuritySafeCritical attribute. It takes a TFormat format constrained to class, a TArgument argument and two char keys. Its name is unclear and tells a reader nothing. I want to rename it to FormatWithArgument, which describes what the callers use it for.

I'm renaming only the helper and leaving the Ⴈ and Ⴓ calls that produce the format strings alone. Those belong to other types and are a separate matter. Since the rename changes no logic, the signature, the type arguments, the char keys and the attribute all stay the same. I still need to search the whole project for any other references to the old name, because a missed call site would break the build. A regression test should confirm that a conversion still finds the right converter method and that results with fewer than two digits are still formatted the same as before.